The chip-count display here still calls the old helpers on `og`: one scales the balance for display, the other starts the count-up tween on the horizontal and vertical chip labels. The other screens now take the same kind of helpers from the shared utility class `oj`, such as the jump duration `oj.bwp`. This file is out of step with them. It should use the same shared helpers, and chip labels should look and animate exactly as they do now.

Right now the display value is computed in two places: in the jump path and in RefreshChipsTextImmediately. Both do `og.isp(_curChipsCount / UICyroZoRoot.ixp().ixm())`. The jump path then parses the horizontal label's text into outputAsLong. TryParse leaves 0 on failure. It then starts `og.isk(label, outputAsLong, _chipsCountForShow, false)` for each label that exists, with OnChipsJumpComplete or OnChipsJumpCompleteV as the OnComplete callback. The matching helpers now sit on `oj`, as `bhsx` for the value and `bhsr` for the tween. The other screens already read their jump duration from `oj`, so keeping `og` here probably leaves this file pointing at helpers the rest of the code no longer uses.

I'll repoint the four call sites and change nothing else. I could inline the number formatting and the DOTween setup locally, but then this screen's formatting and count-up speed could drift from every other screen. One shared implementation is the point of the move. I need to confirm that `bhsx` returns the same type `_chipsCountForShow` holds, and that `bhsr` takes the same four arguments and returns something `TweenSettingsExtensions.OnComplete` accepts. If not, the kill-before-start logic stops working.

The division by `ixm()`, the parse fallback to zero, and the rule that both labels share one start and target all stay as they are. Any other callers of the `og` helpers still need a look. A test should check three things. An unparsable label counts up from 0. Both labels reach the same final text. A second jump kills the first tween so its completion never writes a stale value. It should also check that the immediate refresh shows the same text a finished jump would.